The generated API client is full of casts that do nothing: paging values are cast to object before being turned into query strings, and similar redundant casts appear elsewhere. They clutter the code and draw compiler or analyzer warnings. Remove them across the API classes so the code reads cleanly, while requests keep exactly the same query parameters and responses parse exactly as before.

In both request builders in this file, the page and limit options are written into localVarRequestOptionsQueryParameters only when IsSet is true. Each value is cast to object before it is passed to ClientUtils.ParameterToString with the "o" format. ParameterToString probably already takes an object, so the cast only restates the boxing the call does anyway. The other API files have the same noise: nullable casts on the null branch of the ternaries that produce Ok results, and ApiKeyToken casts around ApiKeyProvider.GetAsync, which probably already returns that type. I am dropping the casts rather than silencing the warning, because the code is clearer without them.

The one risk is overload resolution. If ParameterToString has an overload typed for the value's type, dropping the cast could route the call there and change formatting. That needs a check before I touch every call site. The IsSet guards and the order stay as they are, so paging parameters still go into the collection before any query credential. A test should pin down that a set page and limit appear in the request URI with the same text as now, and that unset options leave both out.